The pin-code extension's fields and locals carry misleading names. The default pin code from settings lives in a field called pcBaseR, and the saved default read from storage is held in a local called scSave. Neither name says what it holds, which makes the base-versus-default comparison hard to follow. The names should say what they hold, and behaviour should stay exactly the same.

Today the class keeps the base pin code in pcBase and the default pin code from settings in pcBaseR. defaultPinCode and setDefaultPinCode read and write pcBaseR. The "R" suffix suggests a variant of the base code, but the value is really the default. It is separate from the base. Later, scSave holds whatever getSaved returns for savedDefaultId(). If that value is empty, the code stores defaultPinCode(). If it differs from defaultPinCode(), the code clears the base pin code. A reader has to trace both names back to learn that one is the configured default and the other is the persisted default being checked against it.

I'll rename the field to pcDefault and the local to savedDefault. The accessors already use "default", and this matches them. I'm keeping the accessor pattern and the logic itself untouched: same conditions, same calls, same empty-string fallback in storeSaved. The field is private and the local is scoped, so nothing outside this class should break. The only references to pcBaseR in the file are its declaration and the two accessors. This is part of a wider naming cleanup across the extensions. No new test is needed beyond confirming the build and that existing pin behaviour is unchanged.